Data tables break on devices whose language writes decimals with a comma, such as German. Float cells like "1.5" are read as the wrong number or fail, and exported floats come out as "1,5", so a pool written to a workbook cannot be read back. The exported workbook also fails to round-trip for other reasons: a pool with a two-part string attribute does not load back, and the written elements may not land in the spreadsheet namespace. A missing resource file also crashes instead of just failing. Tables should load, export and reload the same way in any locale.

The loader reads Excel 2003 XML workbooks into objects or into a data pool. For "float", "float2" and float-vector columns it calls Convert.ToDouble on the cell text without a format provider, so parsing follows the thread's current culture. Under de-DE the decimal separator is a comma and the dot is a group separator, so "1.5" parses as 15 or fails outright. The writer has the mirror problem: it formats System.Single, List of floats and F_ATT_TYPE_T<float> values with plain ToString(), which gives "1,5" on such a phone. The workbook is authored with dots, so the fix is to pin both directions to CultureInfo.InvariantCulture. I add the System.Globalization import and pass the invariant culture at every float parse and float format in the object loader, the pool loader and the writer. Setting the culture globally at startup would also work, but it would change formatting for the whole game and hide the real dependency, so I keep the fix local to this file.

I could convert commas to dots before parsing instead, but that breaks list cells, which are split on ';' and ' '. It would also guess wrong on any real thousands separator. Invariant parsing on both sides gives one fixed format. Integer columns are not a concern here, since only floats carry a decimal separator.

The round trip has two more gaps. First, the writer builds Workbook with an empty namespace and then sets an xmlns attribute by hand. It also creates Worksheet, Table, Row, Cell and Data with an empty namespace under that root. XmlDocument then probably writes xmlns="" on the children, or the serialized tree disagrees with the declared default namespace. Either way, a reader that expects spreadsheet elements would not find the rows. I create every element in "urn:schemas-microsoft-com:office:spreadsheet", held in a local t_ns, so the tree matches the declaration. The explicit xmlns attribute on the root stays as it is, and it now matches the element's own namespace.

Second, the writer emits F_ATT_TYPE_T.System.String values, and the object loader probably already understands a matching column type. The pool loader, however, has branches for "float2" but none for a string pair. I add a "string2" branch to the pool loader that builds F_ATT_TYPE_STR from the cell text with an empty second part, the same way "float2" fills its second slot with 0. I still need to check that the type-name branch in the writer really emits "string2" for that data type, or the round trip will still drop the column.

Separately, Resources.Load returns null when the file is missing, and calling t_asset.ToString() then throws. The method already returns a bool, so returning false at that point fits the existing contract and lets callers handle a missing table. The streaming-assets path is a different branch and I leave it alone.

For tests, I want a before/after attribute that switches CurrentCulture to de-DE and restores it afterwards, applied to both the every-column-type read test and the pool round-trip test. The read test should pin down that "1.5" in float, float2 and float-vector cells comes back as 1.5 under a comma locale. The round-trip test should confirm that a pool with float and string-pair attributes is written to a workbook, read back, and compares equal, with dots in the written text.